When the report option controlled by panel object 25 is switched on, the geographic regression output prints frequency rows instead of the model summary section that option is supposed to produce. The report should show the intended model summary, so users get the content they asked for.

In the report-writing sequence of GeoRegCode, each panel object flag triggers one section writer. Object 23 writes the coefficient table, 24 the parameter estimates and 21 the fit statistics. Object 25, though, calls FrequencyRows with GeoRegSum and GeoSub. That looks like a wiring mistake: the output that appears does not match the option, and FrequencyRows probably belongs to a different report. The fix is to point the object 25 branch at the geographic model summary routine, GeoRptModelSummary, passing the same GeoRegSum and GeoSub arguments. I leave the guard condition and the section order unchanged.

GeoRptModelSummary may not exist yet, or may have a different signature. I still need to confirm it accepts these two arguments. I should also check whether FrequencyRows has other callers, and whether the label on panel object 25 describes a model summary. A test should turn on only object 25 and confirm the report contains the model summary and no frequency rows.